In WheelsDescriptor.ValidateDescriptor, the count of axles sits in a local named as if it counted wheels. Readers can mistake the empty-list check and the index loop for per-wheel logic. The naming should match what is counted, with no change in behaviour.

ValidateDescriptor stores axles.Count in a local called numWheels. It then uses that local twice: first to reject an empty axle list with the message about the axle list being empty, and then as the upper bound of a loop that checks each axles[i].index equals i. Nothing there counts wheels. The nearby comment already speaks in terms of axles and their list positions, so the variable name is the odd one out. A reader could reasonably think the loop walks wheels and wonder how wheels map to indexes.

I'll rename the local to numAxles at both the empty check and the loop bound. I'm keeping a local rather than inlining axles.Count, because the other checks in the method may rely on the same count and that still needs a look. Behaviour does not change, so the existing validation tests should pass unchanged.